The SE5000CS host's Unity bootstrapper no longer matches the classes it registers, so the application cannot reliably build its wizard screens. The user-configurations view model now also needs the shared SE5000CS model. The product-key view model has changed so that it sets its own app code and description and takes only its model. The K-line parameters provider is still being given the calibration-parameter formatters, but the SE5000 works with Annex 1B parameters. The container registrations need to line up with the current constructors and use Annex 1B formatting, so that every screen resolves and parameters are read and written in the right format.

The bootstrapper registers most view models with an explicit InjectionConstructor. That pins an exact parameter list, so Unity picks a constructor by signature rather than by the greediest match. If a class's constructor changes and the registration does not, resolution fails at runtime when the page is first requested, not at startup. Three registrations here no longer match their targets, and I want to fix all three at once.

SE5000UserConfigsViewModel is registered today with ISE5000UserConfigsModel and ISE5000ActiveUserConfigModel. The view model now also needs ISE5000CSModel, which is probably so it can see the selected vehicle or session state that other pages, such as VehicleSelectionViewModel and ConfigureTachoViewModel, already share through that model. I will add typeof(ISE5000CSModel) as the third type. The order has to match the constructor exactly, so I still need to check the class to confirm that the CS model comes last.

ProductKeyViewModel is currently built with the model plus two fixed arguments, EnumAppCode.SE5000CS1381 and WPResources.WP1318CS. The existing comment says this always builds the view model for SE5000CS1381. The view model now sets its own app code and description and has only one constructor, which takes IProductKeyModel. An InjectionConstructor with three arguments would then match nothing. I could let Unity choose the constructor on its own, but the rest of this file pins a signature for most view models, so I keep that style and pass only typeof(IProductKeyModel). I will also rewrite the comment so it no longer claims that the host supplies the app code. The app code must not change as a side effect: the values the view model sets itself need a look to confirm they are still the SE5000CS ones.

TachoParametersKLineProvider receives IFormatDisplayCalibrationParameters and IFormatSendCalibrationParameters today. For the SE5000 the parameters are Annex 1B, so the provider should get the Annex 1B display and send formatters. This change only works if IFormatDisplayAnnex1bParameters and IFormatSendAnnex1bParameters are registered in the container, and if the provider's constructor accepts them in that position. I will check both, including whether the provider takes the formatter interfaces directly or needs a shared base type. The calibration formatter registrations can stay, because other consumers may still use them.

The other application host in this set of changes shows the same kind of change: its view model constructor gains a dependency, and the container registration grows to match. The pattern is that every explicit InjectionConstructor must follow the constructor it targets. Before I finish, I should look for any other SE5000CS registration that refers to these three classes, for example a second registration of TachoParametersKLineProvider later in the file. Unity keeps the last registration for a type, so a stale duplicate further down would override the fix.

For testing, the most useful check is a container smoke test. It runs the bootstrapper's registrations and resolves ISE5000UserConfigsViewModel, IProductKeyViewModel and ITachoParametersKLineProvider, so a signature mismatch fails in the test instead of in the field. A further test should resolve the parameters provider and assert that it holds the Annex 1B formatters. Finally, a test of ProductKeyViewModel should confirm that the app code and description it sets are the ones the host previously passed in.